Bank accounts cannot yet be registered the way the other registrations are. From the accounts lookup (ucConsConta), the user needs to open the account form (ucCadConta), enter a description, choose a bank by code, and fill in account number and branch. After saving, the account should be stored with its bank, and the lookup should list it with the bank's name. This matters because later financial screens depend on accounts that are tied to a real bank.

The other registrations in this test class follow a set pattern. A test sets up BancoTeste and opens a lookup screen with AbrirTela. Its incluirRegistro action opens the registration form as a dialog through Dialogo, the test fills the controls by name and clicks BtnGravar, and then it checks both the database and the lookup's tbl rows. Bank accounts need the same round trip. The account form sits on CadastroControl2 and has a tbSelecao for the bank, so the bank is picked by code rather than typed in.

To make that selection resolve, the test inserts a Banco called "SICOOB" directly through ZalroLixEntities. It also registers the selection metadata with Telas.CadastraSelecao(db, "Banco", "descricao"), so that tbBanco can look up the code and show the description. The form has to bind tbDescricao, tbBanco, tbNumeroConta and tbAgencia to the Conta columns descricao, idBanco, numeroConta and agencia. The lookup's query probably needs a join to Banco that exposes the bank name as a column called descricaoBanco. That column name is what the test reads, so I need to check the lookup's query against it.

The test should confirm four things. The dialog collects no messages. Exactly one Conta exists. That Conta has all four values set, including the generated idBanco. The lookup's single row shows "SICOOB" under descricaoBanco. The test calls ValidateChildren before saving so the selection code gets committed, and it closes the parent form so the dialog returns control to the test.